The UI tests for the Wohnbau module run their form thread under whatever culture the test machine has. The real application runs under an Austrian number format. So tests that parse or display decimal values can behave differently from production, or fail on some machines. The test UI thread should use the same number format the application sets.

The test fixture starts its own UI thread. On it, it sets the unhandled-exception mode, collects ThreadException errors into `fehler`, and creates `MainForm` as `Explorer`. Nothing sets the thread's culture, so number formatting and parsing inside the forms follow the host default. Splash.Main sets comma decimals and dot grouping on the UI thread at startup, so the tests are not exercising what users see. Under Mono there is a further catch: a culture picked up from the default is dropped once code on the thread sets its UI culture, which the VKI form does. Relying on a process-wide default would therefore probably not hold.

I'll build a de-AT CultureInfo with an explicit NumberFormatInfo. It uses "," for number, currency and percent decimals and "." for the group separators. I'll assign it to both CurrentCulture and CurrentUICulture at the top of the thread delegate, before any form exists. A test should then type or read decimal values in the VKI form and confirm they are handled with comma decimals.